The test that gives a client a 'Bienvenida' Start bonus leaves that bonus in the shared test database with a status other code may read as assignable. Other tests that depend on which bonuses are open could then pick it up. The fixture's bonus should be inert.

Right now the test inserts a Bonus row named 'Bienvenida' of type 'Start' with status 'Activo' and an assign window from 2020 to 2099. It then attaches an 'ACTIVO' MvtBonus row to the new client. The test only needs the Bonus row so the MvtBonus can point at it. It never relies on the bonus being open for assignment. The new MercadoPago tests create their own bonuses with status 'ACTIVE' and switch them to 'Disabled' when they are done. That suggests deposit paths look up open bonuses in the shared database. A lingering Start bonus whose window covers today could then be applied to their deposits.

I will insert the fixture as 'Disabled', the value those tests use to take a bonus out of play. I will leave the MvtBonus row as it is, because the client's bonus balance is what this test checks. Its assertions should still pass unchanged. The MercadoPago bonus tests should also stop seeing a stray Start bonus. Other fixtures that insert bonuses as 'Activo' probably need the same look.